Several small methods store a computed value in a local variable only to return it on the next line. Examples are the turtle and pot collect checks in ConserveManager, plus similar spots elsewhere. This adds noise for readers and draws static-analysis warnings. The aim is cleaner code with identical behaviour.

The two methods in ConserveManager work the same way. Each queries Lua for a collect flag and sets that flag to false if the query returned nothing. It then reads the flag with DialogueLua.GetVariable(...).AsBool into a local, hasTurtleUncollect or hasPotUncollect, and returns that local right away. The local adds nothing. Its name even suggests the opposite meaning of the "collect" key it reads, which is probably just an unclear name rather than a logic inversion. I'm not touching semantics, so I'll return the expression directly and leave the default-setting step alone.

The same pattern shows up in SeasonBean's weather pick, CrossRoadController's layer check, DayLightColorComponet.CheckAvailable and LoginSceneController.ChangeLanguage, and a close variant in PlayerBean's Energy setter clamp, where the local is passed straight to DialogueLua.SetVariable instead of returned. I'll inline all of them together so the cleanup is consistent. Evaluation order and side effects stay the same. In particular, the Lua default is still written before the read. So existing tests should pass unchanged. A test worth keeping asserts that an unset turtle or pot flag returns false and gets initialised.